Punch-card (计次) consumption leaves a remainder when the card's amount doesn't divide evenly by its count. For example, 100 over 3 uses deducts about 33.33 each time, so the card ends at zero uses with money still on it. When the last remaining uses are consumed and no amount is given, the balance should reach exactly zero.

Today JiCiConsume takes sflow.consume_amt when the caller supplies a positive amount. Otherwise it calls GetJiciTcAmount(sheetNo, consume_count), which probably prorates the plan amount by uses and rounds. Each rounded share falls a little short, so after the final use remain_amt still holds a few cents while remain_count is zero. A refund or later reconciliation then works against that leftover.

My fix: load the sheet with GetJiCiSheetInfo before the amount is chosen. If consume_count is greater than or equal to remain_count, take sheet.remain_amt as the amount; otherwise keep the prorated figure. An explicit consume_amt still wins. I compare with >= rather than == so an oversized count still clears the balance, though the validation just above probably rejects counts beyond the remainder anyway. I also need to check that GetJiCiSheetInfo never returns null here; it should be safe, since validation has already found the sheet.

The tests should use a 100 plan over 3 uses. Three single uses should leave remain_amt at exactly 0 and record three consume rows. The refund after partial use should come out at -66.67, matching 33.33 per use. The summary comment on the method needs to describe the new rule.